Eliminated (soft-deleted) doctors still come back when users search by name. A removed record should disappear from name searches the same way it disappears elsewhere. The integration test for doctors should also cover elimination, so this stays fixed.

The Medico repository's name searches filter only with EF.Functions.Like on Pessoa.Nome plus a trailing wildcard. That covers the lightweight one that projects to MedicoBuscarCommand and the one that includes Pessoa and Cidade. Elimination is probably a soft delete that sets Eliminado, so a "deleted" doctor keeps turning up in ProcurarPorTexto results. I'll add a condition requiring Eliminado to be false to both queries. Filtering inside the query is better than filtering after ToList, because the database does the work and both search paths stay consistent. A global query filter would also hide eliminated rows from RecuperarPorId, and other tests rely on reading those flags back, so I keep the change local.

I'll extend the existing doctor test and rename it to say it covers elimination. After the update, it calls Eliminar, expects no notifications, and asserts that ProcurarPorTexto for the doctor's unique name returns an empty list. The sibling cadastro tests get the same kind of check.